When a boss or auditor types a trip's quantity on the trip card and then switches to the schedule tab before saving, the quantity that gets saved and priced is not the one they typed. It should always be the quantity the user entered, whichever tab is showing.

The price calculation reads the quantity from fld_SDCamut when that control is Visible and otherwise falls back to txtCamut. The save routine and the sum display elsewhere choose the same way. Visibility depends on which tab is selected, not only on the user. So a boss who edits fld_SDCamut on the card tab and then moves to the schedule tab gets txtCamut's stale value. Which editor a user actually has is decided by user level, which VSetControlsStatus probably sets. So I will test VIsUser(enLevel.boss, enLevel.auditor) instead of Visible, and do it in the same way in every place that reads the quantity.

The empty-text guard still sets "0" before parsing, so the parse is unchanged. A test should type 3 into fld_SDCamut on tab 1, switch to tab 0, click cmdUpdateTrips, and check that the stored SDCamut is 3.